When a filter button's tag lists a single payment record, the accounts browser shows every account instead of only that record. Tags with three or more records also filter wrongly, because only the first two are kept. Each button should show exactly the records its tag lists. Only "Tout", whose tag is empty, should show everything.

Today the click handler splits the sender's Tag on commas into listeEnregistrements. It only filters when the array has more than one element. In that case it calls ExcludeAll on const_nomCTableAffect and then Includes elements 0 and 1. That covers exactly the two-record case. A single record gives a one-element array and falls through to SetFilters with no exclusion, so the user sees everything, the same as "Tout". A list of three or more silently drops every record after the second.

I want to tell "Tout" apart by its contents rather than by the array length. An empty tag splits into one empty string, so the guard becomes "more than one element, or the first element is non-blank after Trim". Inside the guard I loop over every element and Include each trimmed value. That handles one, two or many records the same way.

Tests should pin down a single-record tag, a three-record tag and an empty tag. I would also check a tag with stray spaces, since values are trimmed. A trailing comma would still Include an empty string; that probably needs a look.